The rummy end-to-end tests cover joining a table, drawing and discarding, but nothing checks how a round ends. Three paths are untested. The first is a show declared with an invalid hand, which should be marked "Wrong Show" and cost 80 points. The second is a drop before drawing, which should fold the hand, cost 20 points and then return the player to the main menu on a point table. The third is a drop on a Pool-101 table, which should carry the score into the running total and scoreboard and then deal round 2. Tests for these outcomes are wanted so that regressions in scoring and round flow are caught.

The existing tests drive a real session through the Games host. They open a table with OpenTable and wait with Play on predicates such as MyTurnToDraw. They act by tapping cards or sending "call" and "click" commands. MyTurnToDraw only checks that the table cards are active and that the player's action is PickCard. For drawing that is enough. For a drop it probably is not: the server may not accept a drop until it has really started this player's turn. So I want a stricter wait, MyTurnCounting. It requires the seat's Number text to parse as an integer below GameConstants.TURN_TIMER, which means the countdown has actually begun.

For the wrong show, I open "rummy-point-2", wait for my turn, pause briefly and tap the stack. Then I wait for 14 cards, select the last one and send Finish through InGameUiManager.HandleUiEvents. The popup under Layer4/MessageScreen should read "Are you sure you wanted to show cards?". After confirming, the SendCard screen should appear with 13 cards in hand. Calling CardSubmissionManager.SendCards on an unarranged hand should make GetSubmitedCardsPoint return 80 and raise userBlockPopUp. A dealt hand is almost certainly not a valid declaration, so this is a stable way to produce an invalid show.

Results are read from the ResultScreen container. I need a small helper that waits for a ResultRow(Clone) and then finds the row whose Name text is "Guest". It returns the Text of a named column such as Result, Points or Total. Matching by name rather than by index keeps the helper independent of row ordering.

For the drop on a point table, I send Drop and check the confirmation text "Are you sure you want to drop?". After confirming, I assert that dropButton is inactive and that every card shows CardsManager.GetCardBackSideSprite(), which shows the hand was folded. The result row should say "Drop" with 20 points. On a point table the timer text should start with "Game Ends in ". The test then waits until MainMenu's MAIN_MENU exists and the table object is gone, so it exercises the whole exit and not just the label.

The pool test uses "rummy-pool101-2" and the same drop. Here the Total column should be 20 and the timer text should start with "Next match will start in ". The scoreContainer should hold a ScoreRow for Guest whose Rounds column reads 20. After that the result screen should close, cards should be dealt again and SocketController.instance.GetRoundNo() should be 2. The hand should be back to 13 cards and tableIdText should read "Pool-101   " followed by the table id and "-2". That last check pins down how the round number is shown in the title.

A few edge cases need care. Waits must use Play predicates, never fixed delays, except for the short pause before drawing. Each Find on the result and score containers that precedes a component access is guarded by a wait for one of their rows first. I also need to make sure the using directives cover Linq's Cast and First and UnityEngine.UI's Text. Whether production code needs adjusting alongside these tests, such as the player-click handling in InGameManager, still needs a look.